Editing a polygon's properties has two problems. A non-integer group id such as "2.5" passes validation and then makes the update crash instead of showing the usual error dialog. After the vertices are edited, the polygon's derived geometry (centroid, face normals, tangents) still reflects the old shape. Bad group ids should be rejected cleanly, and edited polygons should render with up-to-date geometry.

Right now the update handler loops over the textbox name/value tuples and rejects any value that fails double.TryParse. It then converts the group id with Convert.ToInt32. "2.5" parses fine as a double, so it gets past the check and throws at the conversion. I'll tighten the same check: when tb.Item1 is "GroupId", the value must also pass int.TryParse. Bad input then goes through the existing MessageBox and early return, like every other field.

I'm not adding a separate check just before ToInt32. Keeping it in the loop means the error shows before any fields on curItem are assigned, so a half-applied edit can't happen. The comment above the ToInt32 call describes the old gap and needs rewriting to match. A negative integer still passes, as it did before.

The second issue is that the handler writes new coordinates into curItem.MeshObj.geometry.vertices, including blanking vertices[3] for a triangle, but never recomputes anything derived from them. After all the vertex assignments, and before the registry is rebound, I'll call computeCentroids, computeFaceNormals and computeTangents on the geometry. I should still confirm those methods cope with the triangle case, where the fourth label is empty.

Tests should check that "2.5" and "abc" as group id show the error and leave the item unchanged, that "3" is accepted, and that moving a vertex changes the face normal and centroid.